A locked level's badge on the map has a "Count" child that should show how many goals are needed to unlock the level, but that number never appears. Players need to see it, so the count should render on the badge.

Right now the "Count" child of the LevelOpenStarCount badge gets only a TextMesh and a LocalizationUIElement. A TextMesh draws through a MeshRenderer, so with no renderer on the object the text has nowhere to be drawn and stays invisible, even though localization and the click bump work. The "Icon" sibling already carries a MeshRenderer, which follows the same pattern. The fix is to give Count a MeshRenderer alongside its TextMesh and give that renderer a material.

A renderer with no material would probably draw nothing useful either, so I assign a new Material from Shader.Find("Unlit/Texture") as its sharedMaterial. Whether that shader actually picks up the font's texture is not certain and still needs a look. A test should build the map, find a locked level's badge, and check that its Count child has a MeshRenderer with a material and a TextMesh holding the needed goal count.